In the watermark code, the local that holds the Rfc2898DeriveBytes instance is called `rngCsp`, in both the inject path and the assure path. The name suggests a cryptographic random provider. This code is really deterministic key derivation salted by the file. The misleading name confuses readers about why Inject and Assure pick the same pixel pairs, so it should be renamed to say what the object is.

Both the inject method and the checking method build an Rfc2898DeriveBytes from the fixed password "WMInjector". They use the file's data as salt and 1 iteration, then take 40000 bytes for pixel-pair coordinates. The variable is named `rngCsp`, a name that points to RNGCryptoServiceProvider. That makes a reader think the bytes are random. The whole scheme depends on them being reproducible for the same file, as the existing comment says. I rename the local to `deriveBytes` in both places. The derivation arguments and the GetBytes(40000) call stay exactly as they are, so the selected pixels cannot shift.

The alternative is pulling the derivation into a shared helper. That would also remove the duplication, but it is a bigger change than renaming. I keep it to the rename. In a related spot, the LSBInjector constructor parameter `q` becomes `lsbCount` for the same readability reason. No behavior changes. A test could probably check that injecting and then assuring the same file still finds the watermark.